Two local variables in this control have confusing names. One is called `Text`, which shadows the control's inherited `Text` property in `GetDestinationKey`. The other is the misspelled `scripRollBar` in the vertical scrollbar check. Rename both to clear names so readers don't misread the code. Behavior must stay identical.

In `GetDestinationKey`, a local named `Text` collects the root node key of each selected node in `DestinationTree` and is returned. It starts as an empty string and ends up holding the last selected node's root key. Because this is a WinForms control, `Text` reads like the inherited property. Someone could easily think the method sets or returns the control's caption. I'll rename it `key`. I won't switch to `this.Text` or restructure the loop, since either would change meaning or go beyond a readability cleanup. The "last selected wins" logic stays as it is.

Further down, `scripRollBar` is a typo for the cast `ScrollBarUIElement` used to check `Orientation.Vertical`. Renaming it to `scrollBar` is purely cosmetic. Both names are locals, so no callers or other files are affected. No new tests are needed. Existing behavior checks still apply: an empty selection returns an empty string, and with multiple selections the last node's root key is returned.